Printing the back of a cheque in portrait orientation does not come out right when the application runs on Mono with libgdiplus. The bank details, holder name, date and comment lines are meant to print vertically, top to bottom, but libgdiplus does not draw vertical text, so they go missing or come out wrong. The printer setup (printer name, number of copies, print quality) is also written out by hand in every print and preview path, and the paths do it in different orders. Portrait text should print correctly on every platform, and the printer setup should behave the same wherever the user prints or previews.

Today every print and preview handler for the cheque back sets up its PrintDocument by hand. It sets PrinterSettings.PrinterName to IMPRIMANTE. It sets Copies from CBNbCopies.Value through Convert.ToInt16, which throws OverflowException if the value is outside the Int16 range. It assigns a fresh PrinterResolution and casts QUALITE_IMPRESSION to PrinterResolutionKind. The preview paths split this up: they set the resolution object before attaching the document to PrintPreviewDialog1, but set copies and Kind only just before ShowDialog. The custom print code in the other form part does the same with PrintPersonnalise, and there the preview path originally set only the printer name at the top. Having four or more copies of this block is how the orders drifted apart.

I am pulling that setup into one helper that takes the document and the copy count. Each handler then makes a single call at the very top of its With block, before the new PaperSize and the size lines. The paper handling stays where it is, because it differs per path. The preview uses 696 by 318 and the print uses 689 by 314, with height and width swapped for portrait, and the comments stress that the parameterless PaperSize must be assigned before Height and Width are set. The helper must not touch PaperSize, or it would break that ordering. Converting the copy count and casting the quality will then happen in one place instead of at every call site. The PrintPersonnalise handlers in the other file get the same call with CBNbCopies3.Value, so both forms set the printer up the same way.

The second problem is the portrait drawing. The code builds a StringFormat with StringFormatFlags.DirectionVertical and passes it to every DrawString, placing each string at a position computed from y_trans and x_trans, converted to hundredths of an inch, minus the physical margins. libgdiplus ignores DirectionVertical, so on Mono these strings do not come out vertical. A StringFormat flag cannot solve this for both runtimes. Instead I am drawing the text normally at the origin inside a transformed graphics state. A helper receives the Graphics, the target PointF, a flag asking for the quarter turn, and an action that performs the DrawString at 0,0. It translates to the point, rotates when asked, runs the action, and should restore the previous transform so that the next call does not stack rotations. The positions passed in are exactly the ones used today, so placement should not move.

The rotation direction must match what DirectionVertical did: text running top to bottom, which is a clockwise quarter turn in GDI+ coordinates. If the sign is wrong, every line ends up running bottom to top instead. The lambdas capture texte, which is reassigned between the first and second string in each block. That only works because the action runs immediately inside the helper, so the helper must never defer it. The shared StringFormat goes away, and the comment should explain why the turn is done by hand.

The landscape drawing paths use no vertical flag, so they probably need no change. I still need to check the rest of the file for any other use of DirectionVertical. The enveloppe test now selects TabPage3 before driving the envelope controls, probably because the shared setup or the tab state now matters for that flow. Any other test that calls the print handlers may need the same care.

Tests should confirm that after preparing any of these documents, the printer name, copy count and resolution kind match IMPRIMANTE, the copy control value and QUALITE_IMPRESSION, in both print and preview. They should also confirm that portrait cheque-back rendering draws each checked line, and only the checked lines, in the expected rotated positions.